The ticket display mode label converter still refers to the old lowercase display mode names, which probably no longer exist on the enum, so it will not compile. It should use the enum's current names and keep showing the same grid, map and list labels as before.

Right now the converter reads the bound value as a TicketDisplayMode. If it is null or not a TicketDisplayMode, it falls back to listMode. It then switches on it: gridMode returns UiMessages.TicketDisplayMode_Grid, mapMode returns TicketDisplayMode_Map, and every other value takes the default list branch. The enum members are probably being renamed to Grid, List and Map, so these references break. I could keep the old names as aliases on the enum. That would leave two spellings for each mode, so I will use the new names here instead. The logic stays the same: same fallback, same cases, same default.

The icon converter has the same fallback and switch, and its comment says the icon must agree with this label. It needs the same renames so the two converters stay in step. Other uses of the old names still need a search.

A test should check that Grid gives the grid label and Map gives the map label. It should also check that List, null, a non-enum value and an out-of-range cast integer all give the list label.